The picture cube tests leave two behaviours unchecked. After a photo is chosen from the gallery for a face, the cube should turn so that face looks at the camera and the viewer sees their new picture straight away. Nothing verifies this, so a regression would go unnoticed. A saved picture file that is too small to be a real picture, such as a truncated or corrupted one, should give an error message the user can close and fall back to the default faces. That path is also untested, and the scene may not even be able to show the error at startup.

Today the gallery test taps Picture1, taps Gallery, waits 30 frames, then checks the sprite texture and the saved PNG. It never checks what the camera actually sees. The scene puts the camera at (0, 0, -3). PictureUI turns the face just set toward -X, so the camera has to move to (-3, 0, 0) to look at that face. The turn probably animates, so 30 frames is too short. I'll raise the wait to 120 so the cube has settled before anything is sampled.

To check what is seen without reading the rendered image, I'll add a Seen helper that works from geometry. It finds the Cubette nearest the camera. It picks the face whose rotated normal has the largest dot product with the direction to the eye. It takes that face's UVs and samples the atlas at the cell centre. The centre is the midpoint of the face's first and fourth UV. That assumes each face owns four consecutive vertices with opposite corners at indices 0 and 3, and that the faces follow the order of the normals table: left, right, up, down, forward, back. Both assumptions still need checking against how the Cubette mesh is built. The helper samples the saved texture as the atlas, which is probably what the cube reads its faces from. If that is wrong, the test would fail for the wrong reason.

For the broken-file case, I'll write 5000 zero bytes to PicturePath and relaunch. The test then expects the message "Error: Something went wrong and the picture cannot be used any longer", expects Close to dismiss it, and expects Picture2 to show yellow, the default. Afterwards the file must equal the `before` snapshot the test already takes. I'll also assert that equality right after the earlier finally block, so the earlier part is pinned on its own.

The error can appear from PictureCube.Start, so the scene has to create the message box queue before PictureUI and the cube, not at the end of scene setup. Otherwise the box has nowhere to go at launch. The Teacher scene and test change in the same pass, but that change concerns page and marker positions and is unrelated to the cube.